The nested delegate types on the hiring summary recruitment requisition chart form have names like mo, mp and mn that say nothing about which form method they belong to. Anyone writing or reviewing an extension for this form has to compare signatures to work out which delegate wraps Close, Init, Pack and so on. Several of them share the same signature, so the guesswork is easy to get wrong. Each delegate should have a name that states the method it stands for, and the naming should match the sibling hiring summary chart forms. Signatures and extension behaviour must not change.

In this file the chain-of-command helper keeps a list of extension delegates for each overridable method. The Close and Init dispatch loops read from closeList and initList. They find the next entry, pop the stack, push num + 1 and then call the delegate with the instance. That way, when the handler calls back in, the search continues with the next extension. The delegate types behind these lists are declared at the bottom of the class as mo, mh, mg, md, mf, me, mp, ml, mk, mb, mm, mi, mj, mc and mn. It is unclear why they carry these names. Nothing in a name tells the reader which method it covers.

Some of them can be mapped from their use or their signature. mo is the element type of closeList and mp of initList. mh takes a RALRANORHiringSummaryPrevYearChartDataTmp and mg takes a RALRANORHiringSummaryWorkspaceChartDataTmp, so they belong to the two fill-tmp-table-direct methods. mi and mj return those two tmp tables, so they belong to the populate methods. mm returns object[], which makes it Pack, and mn takes object[] and returns bool, which makes it Unpack. The string-returning ones need more care. md and me both take a long, mf takes a string, and mk takes nothing beyond the instance. I still need to confirm them against the list declarations and the wrapper methods in the rest of the class. The same goes for the void, instance-only group of mo, mp, ml, mb and mc. Signature alone cannot separate them, so I have to read which list and which wrapper each one is tied to.

For the new names I follow the sibling RALRANORHiringSummaryRecruitApplicationsChart, which is getting PackDelegate, UnpackDelegate, CloseDelegate, InitDelegate, PopulateDataDelegate and so on. I also considered the Handler suffix that RALRANORHiringSummaryRecruitProjChart uses. Matching the applications chart keeps the two most alike forms readable side by side. Replacing the custom types with Action or Func is another option. It would lose the per-method named type that the lists and extension registrations depend on, so I keep distinct delegate types and only rename them.

The main risk is a wrong mapping that still compiles. Two delegate types with the same signature are separate types, but if I swap the names of, say, mb and mc, every reference still lines up. The code builds, and the names then lie to the next reader. So I rename by following each type through its list field and its dispatch method, not by signature. The signatures themselves stay exactly as they are, including return types and the p0/p1 parameter names. Method groups already assigned to these lists therefore keep binding the same way.

Every reference to the old names has to move too. That includes the invoker locals in the Close and Init loops, the list field declarations, the dispatch helpers for the other methods, and any extension class in the project that registers a handler by delegate type. A leftover reference is a build error rather than a silent fault, so a full build is the first check. I should also search the project for uses of the short names that are qualified by the form name.

Testing should confirm that the build succeeds with no old names left. Behaviour should also be unchanged. With two Init extensions and two Close extensions registered, both run in registration order, and each one's call back into the chain reaches the next. Pack followed by Unpack should round-trip the same container. A review check should compare each renamed delegate with the list it types, so that the name and the method agree.